The gravity code in the projectile class stores the force scale factor in a variable called `placeHolder`. The name hides that it acts as the gravitational constant. Related code elsewhere in the project has names that are just as vague. The variables should have names that say what they hold, and the simulation should behave exactly as it does now.

Two loops over `cB` each declare a local `placeHolder = 0.001f`. One sits near the top of the class and the other in the later loop that also handles hit detection. Each loop multiplies that value by `c.mass*mass` over the squared distance and scales the unnormalised offset by the result. So the value is the gravitational constant in all but name, and calling it `placeHolder` makes it look like a temporary stub. I am giving it the name `gravitationalConstant` in both places. I am not hoisting it to a shared field or constant. That would be tidier, but it changes the structure, and this pass is meant to be a pure rename. The existing comment about 1/d falloff and the zero-distance infinity stays accurate, and I am not touching the physics.

The same rename pass also covers nearby names. `planet3` becomes `planetTexture` in the states that load it. The capitalised local `SolarSystemState` becomes `solarSystemState`. The reused `player1` variable for the second player planet becomes `player2`. None of these renames should change behaviour, so a quick playthrough should show identical trajectories and collisions.